Requests built through the device request factory ignore the resource and the access token the caller passes in. Every request goes to "v1/devices/" followed by the content type, for example "v1/devices/application/json". With a sync time, that time is the only extra value added. As a result, no request reaches the right device resource or carries the caller's credentials. Requests should target the given resource and include the access token, and the sync time where one is passed.

In both `Create` overloads that take an access token, the format string references `{0}`, which is `_ContentType`, but never `{1}` or `{2}`. So `resource` and `accessToken` are passed to `string.Format` but never used. The first overload always produces "v1/devices/application/json", or whatever `_ContentType` holds. The `lastSync` overload produces the same path plus `?lastSync=` and the timestamp formatted as "yyyyMMddHHmmssfff". The cause is simply the wrong placeholder indices. The arguments are already in the right positions, with resource at `{1}`, token at `{2}` and sync time at `{3}`.

I'll keep the argument lists as they are and change only the formats. The path becomes "v1/devices/{1}", followed by "?access_token={2}", then "&lastSync={3}" in the second overload. I could drop `_ContentType` from the argument lists. Leaving it costs nothing and keeps the indices matching the comments, which I'll update to describe the new mapping. The values are inserted as-is without escaping. That is probably fine for typical tokens, but callers with reserved characters in them still need a look.

Tests should assert the exact URI for a known resource and token. For the sync overload, a fixed `DateTime` with milliseconds should yield the expected 17-digit stamp after `&lastSync=`.